Tasks with no start date now show up twice on the Calendar tab. They appear under Unspecified Tasks, and they are also drawn as appointments. The calendar should draw only tasks that have a start date. Undated tasks should appear only in the Unspecified list, so nothing shows on a day it was never planned for.

LoadCalendar binds calStorage.Appointments.DataSource to the whole _Datasource. Later it builds a separate list of the tasks whose StartDate equals Date.MinValue and binds that to lstUnspecifiedTasks. So an undated task, for example a completed one with no start date, goes both to the Unspecified list and to the scheduler, which places it somewhere using whatever dates it has. The fix is to split _Datasource once, before binding the storage. Tasks with StartDate = Date.MinValue go to the unplaced list and all others to a placed list. The storage gets placed, and lstUnspecifiedTasks keeps getting unplaced. Filtering in one pass keeps the two views consistent by construction.

A null _Datasource still leaves both lists empty. The RefreshData call and the first-time setup that opens the calendar on today stay as they are. The existing calendar test has to change. The appointment items are now only the dated tasks. Loading the Master List, whose tasks have no start date, now gives no appointments instead of its three tasks. A new test should pin down that the Master List tasks ("Done on time, Loose, Loose due soon") are listed as Unspecified and that no appointments are drawn for them in the two weeks around today.